Looking up the text for an XTF error always describes one fixed error code and ignores the code the caller passes in. Every lookup should describe the error the caller actually asked about, because callers get misleading messages for any other failure.

The method takes an errorCode, but both calls to NativeXtfGetErrorText pass the literal 2147942450U instead. The first call, with null buffers, asks for the lengths of the error and detail texts. The second call fills StringBuilders sized one character larger. Because the code is hard-wired, the lengths and the text always belong to that single code, whatever the caller passed. The fix is to pass errorCode to both calls. If only one call changed, the buffer sizes could come from one code and the filled text from another, which risks truncation or a mismatch.

The existing guard, where the method returns false before the lookup, and the check that either length is greater than zero stay as they are. A code the native side does not know should still leave the texts unset. Other callers that may rely on the old behaviour probably need a look. A test should ask about two different codes and check that the returned texts differ, and that each matches what the native function reports for that code.